The TNT NL model code decides which special services are selected by comparing service ids with bare numbers: 16777216 for the hazardous group, 999 for priority, 2048 for Saturday delivery, 1024 for dry ice, and 16777220, 16777264 and 16777248 for the dangerous-goods sub-options. These values say nothing about what they mean. They are also repeated across several files, so one typo or renumbered option could silently break flag detection. Each check should name the option it tests, and which options are detected must not change.

In this file, the hazardous check walks the selected services of the first package and returns true when an id equals "16777216". GetPriority, GetSaturDayDelivery and GetDryIce each look for a selected service whose id or CustomId equals Convert.ToString of a long literal (999, 2048, 1024) and set PriorityFlag, SaturdayDeliveryFlag or DryIceFlag when one matches. The dangerous-goods branch reads the selected sub-service id and compares it with 16777220, 16777264 and 16777248 to set HazardouseMFlag, HazardouseEQFlag or HazardouseLQFlag. All of this is correct today. The problem is readability, and the risk that these literals drift away from the option definitions used elsewhere.

I want every comparison to go through the named option values: WLOptions for the individual options and WLOptionGroups for the hazardous group code. The pitfall is conversion. These comparisons are string comparisons, and Convert.ToString on an enum member returns its name, not its number. So I have to cast each member to long first. The casts keep the comparison against the numeric text that the ids actually carry. Keeping the Convert.ToString pattern that is already here leaves the id/CustomId logic exactly as it is. I could introduce string constants instead, but that would keep a second source of truth next to the enums.

Before relying on these members, I need to check that each one's numeric value equals the literal it replaces. That means Priority is 999, SaturdayDelivery 2048, DryIce 1024, DangerousGoodsHazardous 16777220, DangerousGoodsExceptedQuantity 16777264, DangerousGoodsLimitedQuantity 16777248, and the group code HazourdousCode is 16777216. The group name is spelled oddly, but I will use it as it is. The same literals appear in the service-code builder, including the PR/HZ/DI/LQ/EQ mapping and the containsHazardGoods check, so that code should move to the same names. Transmitting the manifest with source 1 should also use its named source value. The 8589934592 remap in the service-code builder should stay as it is, but point at the priority value.

Tests should confirm that nothing changed. For each option, a selected service carrying the numeric id, or in the three single-option methods the numeric CustomId, must still set the right flag. An unselected service must not set it. Each dangerous-goods sub-id must set only its own flag. The hazardous group id must still make the check return true.